In MakeDom the local names (end, cmnt, cmnt2, cmnt3) say nothing about what each node is, so the method is hard to read. I want clearer names that describe each node. The generated settings document must come out exactly as it does today.

MakeDom builds an XDocument with a utf-8 declaration. It creates a root XElement named DefaultSettingsName and three comments: one naming the maintaining application, one crediting the settings file concept, and one with the creation date. It adds the concept comment first, then the application comment, then the date comment, then the root element. The locals are named end, cmnt, cmnt2 and cmnt3. The numbering doesn't match the order they are added, and "end" is really the root. That makes the method easy to misread.

I'll rename them to root, appComment, conceptComment and createdComment and leave everything else alone. That covers the add order, the comment text, and the date format with its two trailing spaces, which the existing comment says are meant to stay. I won't reorder the Add calls to match declaration order, because that would change the file output. All four names are local, so no callers change. A test should pin down the exact node sequence of the document and each comment's text, including the trailing spaces after the date.